The Flux legacy animation event, like several other scripts, is cluttered with redundant casts. Every access to its owner's Animation component goes through an explicit cast to Component, and other scripts cast the result of Instantiate back to GameObject. The casts add noise and hide intent. We want the same behaviour with plain, readable component access.

The event reaches the Animation component through ((Component) Owner) in every place it is used. That covers playing the clip in OnTrigger, checking isPlaying and stopping in the update path, looking up the clip with GetClip, sampling onto the gameObject, and computing GetMaxLength. Owner is probably already typed as a Component subclass, a Transform or similar, so GetComponent<Animation>() and .gameObject resolve on it directly and the cast does nothing. I still need to confirm Owner's declared type before dropping the cast. If it were an interface or object, the code would no longer compile. Play Audio Source has the same pattern and gets the same cleanup. Elsewhere, the generic Instantiate overload already returns GameObject for a GameObject argument, so the (GameObject) casts there can go too.

I'm keeping the structure exactly as it is. I could cache the Animation component in a local, but that would mix a behavioural refactor into a purely cosmetic one. The clip-null early return, the TriggerPlay branches and the ceil of clip.length times FrameRate all stay unchanged. There's no runtime difference to test. A compile check plus scrubbing a sequence with a legacy animation track should look identical to before.